There is no test covering how responsive texts and objects adapt to the device. The About screen should pick its layout from the screen. On the iOS player the title uses the iPad font size and only the iPad frame is shown. On a small Android screen it takes the phone's size and frame. Without a test, a regression here could reach one platform without anyone noticing.

The test class already drives scenes through EngineHost and asserts on live objects with Find and Wait. So I can cover responsive behaviour the same way. I load "Welcome" under a chosen platform, then reach the About screen through the LaunchManager's GlobalLayerScript by switching to AppLifecycleState.ABOUT. I don't want a click path, because the coordinates would differ per layout. That gives the responsive components a frame to apply before I inspect AboutLayer.

A theory with two cases covers it. IPhonePlayer expects a title fontSize of 40 and FrameIPad. Android expects 28 and FrameIPhone. These are the values I expect from the scene, and they are worth checking against it. The iOS case probably depends on the default simulated screen being iPad-sized. The Android case depends on it counting as small, so how the host's screen size relates to the platform still needs a look.

For the frame I list the active children of AboutLayer/Frame and compare the list with a single name. This also proves the other frames are hidden, not merely that the right one is on. That comparison needs LINQ, so I import System.Linq.